Source and renderer classes ask the map control for a redraw through many differently named methods, such as WB06, RenderTrigger, RenderRequest, InvalidateAndRender and SetRenderLoopFlags. Each takes the same render-loop flag. This makes the code hard to read and search. One clearly named entry point is wanted for every render-loop request.

In this file, the code that finishes building calibration points and tile meshes calls _mapControl.WB06 with eRenderLoopFlags.TileMeshCreated. The calibration-change path calls it with CaliOrShapeChanged. WB06 says nothing about what it does. Other sources reach what looks like the same behaviour through RenderTrigger, RenderRequest, SendRedraw, Render, WriteRenderFlags and others. All of them take an eRenderLoopFlags value. I'll settle on one descriptive name, RenderLoopController, on the map control. I'll change every caller to use it instead of keeping aliases, so no one has to wonder whether the variants behave differently. The same pass also renames the dispose-queue and projection helpers in other files.

The flags passed at each call site must not change. TileMeshCreated and CaliOrShapeChanged have to reach the loop exactly as before, and the ShowCalPoints branch stays as it is. I still need to check that the old methods really were one implementation and not wrappers with extra side effects. A test should show that a calibration change still triggers the CaliOrShapeChanged flag and that a finished tile mesh still raises TileMeshCreated.